The database context uses a file-level alias that renames the `Option` entity to the plural `Options`. The `Options` DbSet property therefore has the same name as its element type, and the seeded row reads as if it were a collection. I want the context to refer to the entity by its real singular name throughout. The `Options` property and the seeded data should stay as they are. This makes the model configuration easier to read and search.

Right now the context file opens with `using Options = PelreNor.Entities.Option;`. Everything below uses that alias. The DbSet is declared as `DbSet<Options> Options`, the model is configured through `modelBuilder.Entity<Options>`, and the seed row is created with `new Options { ... }`. The type name and the property name are the same identifier, which is confusing. A search for `Option` in this file also misses these usages. The alias itself causes this; the entity type needs no change.

I'll remove the alias and write `Option` directly in all three places. The property keeps the name `Options`, so `db.Options` call sites elsewhere are unaffected. The key, the unique index on `Name`, and the seeded "Frenzied" row with its fixed Guid and description stay exactly the same. The other option would be to rename the property to match the alias, but that spreads the churn to callers for no benefit. Since the file has other `using` lines, I'll still confirm that `PelreNor.Entities` is in scope so `Option` resolves without the alias. Nothing outside this file depends on the alias, as it is file-scoped.

Because the alias pointed at the same CLR type, the model should be identical afterwards. No migration should be needed, and I expect an empty model diff. Existing tests that query `Options` and check the seeded "Frenzied" entry should pass unchanged. A good test would assert that the seed still resolves by name and that the unique index on `Name` is still present.